Several player-facing things are wrong. When the player pauses the game, no notification is scheduled for the tap event, so nobody is told when it is ready again. The statistics popup shows empty fields instead of "0" when fish per second or the progress bar are at zero. The special offer banner does not appear on its own for a player whose tutorial is already finished, even though it should. These should behave correctly, and the shop tests should prove it with ordinary game setups rather than workarounds.

The offer banner test starts a new game and then calls offers.ChangeOffer() by hand, because on a new game the tutorial holds the first offer back. That manual call hides whether the banner shows up by itself for a player who is past the tutorial. The gate for offers compares TutorialManager.currentStateType with Finished. I am switching it to read the saved game's tutorialState, because the live tutorial state probably does not report Finished for a game that is already played. With that fix, the test can start from Start.Played(), drop the manual ChangeOffer, and still expect a RareBundle, GoldBundle or StarterBundle after "wait 1.5".

TapEventNotification in the notifications class has an empty body, so pausing schedules only keys 2, 4 and 5. I am adding a TapEventReady entry after TimedChestReady and making the method cancel any earlier tap event notification before it schedules a new one. The pause test should then expect the keys 2, 4, 5 and 7, and check that key 7 has the title "Tap event ready!". The key 7 is probably where TapEventReady sits in the enum, which I should confirm. The existing checks on the rain notification delay and on "Your nets are full!" stay as they are.

In the stats popup, _fps, _fpt and _progressBarPercentage use the "#.##" format, which prints an empty string for zero. I am changing them to "0.##". The multiplier fields keep "#.##" because they always add 1 first, so they are never zero. The stats test should check that a fresh state shows "0" for _fps and "0%" for the progress bar. The lake confirmation and investing fixes have their own tests in the progress tests.